When a Windows service such as the AAR service is removed and created again (for example, during a driver reinstall), the status polling loop breaks on the next failed read. After that, no further status changes are reported. The handler should keep polling, find the recreated service and report its status.

Today the polling loop waits `MvaConsts.ServiceStatusPollingIntervalMs`, skips the iteration if `IsServiceAvailable` is false, and otherwise reads `Service.Status` and raises `ServiceStatusChanged` when the value differs from `_lastStatus`. Nothing catches an exception from that read. When the service behind the cached `_service` disappears, the read throws and the loop ends, so `ServiceStatusChanged` never fires again. I also want to check that `IsServiceAvailable` itself cannot throw in the same situation.

The fix is to wrap the whole body after the delay in a try/catch. On failure I clear `_service` so the next iteration looks the service up again. Retrying the same cached object would not help, because a recreated service can carry a new name, such as a different `AarSvc_` suffix. I catch broadly because the polling loop must stay alive whatever the read throws. The delay stays outside the try.

A test should start with one running service, replace it with a stopped one under a new name, and assert two things: a Stopped event arrives, and `handler.Service.ServiceName` is the new name.